Across the ProjectManagement forms, the Load, Shown and FormClosing handlers have names copied from unrelated forms, such as YHJK_HTLV_PLBGFrm_Load on the batch-change form titled "批量变更". Several forms share identical handler names, which makes them hard to find and confusing to maintain. Each handler should be named after the form it belongs to.

This form, whose caption is "批量变更", wires base.Load to a method named YHJK_HTLV_PLBGFrm_Load. That name looks carried over from some other form. Other forms in this namespace have the same problem: FKLR_Load appears in two of them, and NBTJ_HTLRFrm_Load and NBTJ_HTLRFrm_FormClosing appear in several. Searching for a handler therefore lands in the wrong class, and the name says nothing about what the handler belongs to. I'll rename this handler to RZZL_HTLVPLWHFrm_Load to match this form. The other forms get names in the FormName_Event style.

The rename has to touch both the method declaration and the base.Load subscription in InitializeComponent, or the code won't compile. The handler body stays exactly as it is, so behaviour should not change.

The handlers are private, so nothing outside the class should reference them. I'll still grep the project for each old name to confirm no stray references remain, including in .resx or designer metadata.

A build, plus opening each form to confirm its Load logic still runs, is enough verification.